The lifecycle service still builds the posting request it attaches to VelratoManufacturingEffectiveCommitUnknownException as a VelratoInvoicePostingRequest. The posting service and the form now take SilaInvoicePostingRequest, so these two spots are out of step. They should use the same request type, so that the unknown-commit error carries a request the rest of the manufacturing posting path accepts.

In two catch paths of VelratoInvoiceDocumentLifecycleService, a commit may have happened but cannot be confirmed. One is the general failure case, the other is when supplierPaymentTerminalCommitted is true. In both, the code throws VelratoManufacturingEffectiveCommitUnknownException with a new VelratoInvoicePostingRequest holding FatoraID and SheetID, plus result.EffectiveRevision and the inner exception. Elsewhere the request type has moved to SilaInvoicePostingRequest: SaveManufacturingWithin, SaveApprovedManufacturingEdit, CopyApprovedEditRequest and the FrmFatora request all use it. The result type goes the other way, to VelratoInvoicePostingResult.

The fix is to construct SilaInvoicePostingRequest in both throw sites and keep the same two initialized properties. I should check that the exception's constructor parameter takes SilaInvoicePostingRequest. If it does not, that signature needs the same change. Any handler that reads the request back out of the exception should also be checked. A test should cover both paths: the exception is raised, its request has the right invoice and sheet, and the effective revision passes through unchanged.